Mouse Trapper leaks a desktop handle every time it checks whether the lock screen is on. That check runs on every tick, so a long-running session piles up handles without end. Each successful check should release what it opens, so the handle count stays flat while the app runs.

IsLockScreenOn calls OpenInputDesktop and treats a zero handle as the lock screen being on. When the call succeeds, the method returns false and drops the handle without closing it. The test comment says each tick opens the input desktop, so one handle leaks per tick. The fix is to declare CloseDesktop from user32 next to OpenInputDesktop and call it in the else branch before returning false. The zero-handle path has nothing to close, so it stays as it is. I'm not caching one handle across ticks, because the input desktop can change, for example when the screen locks. Opening and closing on each check keeps the detection accurate. CloseDesktop's return value can be ignored, since the answer about the lock state doesn't depend on it.

The test in the other file pins this down. After Start, it counts the entries in /proc/self/fd, sleeps a second so several ticks run, and asserts the count stays within the starting value plus 10. A leak would push the count past that bound. After that, the existing lock-screen assertions still run, with INPUT_DESKTOP_LOCKED set and the cursor expected at 400,300.